The options for "notify when not replied" use a mix of names for the same idea: the no-notification choice is called `Never` in some places and `dontNotify` in others, and other choices carry long redundant prefixes. The names should be short and consistent everywhere, and the mail form must keep building and behaving the same.

In formMail, `menuItem_Context_WatchForReply_NotifyWhenNotReplied_DropDownOpening` takes a default `DateTime`, passes it through `GetNotifyTimeWhenNotRepliedFromOption` on the `Never` member of `MailNotificationNotifyWhenNotRepliedOptions`, and shows the "later today" item only when the result's `Day` equals `DateTime.UtcNow.Day`. The enum is being renamed across the project. The no-notification member, which is `Never` in the controlMessages designer and `dontNotify` in formQuickAction, becomes `None`. Entries such as `NotifyLaterToday` and `NotifyWhenNotRepliedIn30Minutes` become `LaterToday` and `In30Minutes`. So this reference has to follow the rename, or the file will not compile.

I keep the change to the identifier alone. The call and the visibility check stay exactly as they are, so behaviour does not change. The sibling handler in RightSpine passes the later-today option instead, and whether this one passes the right option still needs a look as a separate question. Other call sites, the designer `Tag` values and any serialized or stored option values probably need checking too. A test should confirm the "later today" item's visibility is the same before and after the rename.